The screen smoke tests open the chest shop, chest select, daily event, unlock and settings screens and check that nothing logs an error. The barracks screen, the barracks upgrade (unit card) screen and the level defeat panel are never opened this way. Their registry sprites and counter labels could break without any test noticing. The test that opens the first screen from the start menu, which reaches ArmySelection, also never checks the log for errors. Cover these screens too, and fail whenever any of them logs an error or an exception.

Today ScreenTests loads several screens through SceneService and waits with Until(IsCurrent(...)) until each scene state is current. Two tests then assert that the logged lines contain nothing starting with "Error" or "Exception", and each writes its own copy of that predicate in Assert.DoesNotContain. The first test clicks buttons[0] and checks only that ArmySelection becomes current. It never looks at the log, so an exception thrown while that screen is built goes unnoticed. The barracks, barracks upgrade and defeat screens are never opened at all.

I will pull the predicate into a single Errors property that filters logged by the two prefixes, and assert Assert.Empty(Errors) everywhere. Assert.Empty also lists the offending lines when it fails, which is better than reading back a predicate. A shared property stops the copies from drifting apart as I add the same check in more places. I will add that check to the ArmySelection test as well.

I am extending the existing multi-screen test instead of writing separate facts. That test already loads screens one after another, runs EngineLoop.Frame() and checks the log once at the end. I will call LoadBarracks with LocationType.Barracks, LoadBarracksUpgrade with Rules.Upgrades["TrollFighterBrute"] and LoadDefeatPanel, waiting for Barracks, BarracksUpgrade and LevelDefeat to become current in turn. Its current name lists specific screens, so I am renaming it and rewriting its summary. The summary will say the test now also covers the registries' sprites and the counters' labels. I am assuming TrollFighterBrute exists in the shipped rules, the way WizardTower does, and that these Load methods accept a null camera or parent. Both assumptions still need a look.

One limit: errors logged after a screen becomes current but before the next one loads are caught only because they stay in logged until the final assertion. The one EngineLoop.Frame() before that assertion gives the last screen, the defeat panel, a chance to run its first update. Errors that would only appear after several frames could still slip through.